The dropdown's AddNewGroup method names its colour parameter elementColor, but that colour only tints the group header. The name misleads callers and readers about what the colour affects. The parameter and its documentation should say that it is the header colour.

At present AddNewGroup(string groupName, Color elementColor) builds a FlowLayoutPanel container and passes the colour into new GroupProperties(...) for the group header button. The name elementColor suggests the colour applies to the elements inside the group, which probably misleads anyone reading the method or calling it. I am renaming the parameter to headerColor and updating the XML param tag and the one use in the GroupProperties constructor, so the name, the doc and the usage agree. Behaviour stays exactly the same.

This is part of a wider naming cleanup. Other files get the same treatment, such as the colour dialog's field c becoming SelectedColor. Positional callers of AddNewGroup need no change. I should still search for any call that passes the argument by name as elementColor: such a call would stop compiling. A test only needs to confirm that the group header still takes the colour that is passed in.